There is no way today to take a .zap backup archive and bring it back into the running database. The archive has to be unpacked with its password, and its year then has to be imported into the current database as a new client. For some cases, such as inspecting the archive, it should be possible to only unpack it, or to keep the unpacked data afterwards. Failures should be logged and reported to the user without crashing.

The backup class can already write archives and set backup status per stichtag, and it has the pieces a restore needs: DeleteTemp, TempPath, the FileArchiver used for packing, and UpdateData with ImportMethod.LocalOnly to pull data from the temporary database into the current one. What is missing is one entry point that chains these steps together. I'll add a LoadDb method that takes the path, an optional password defaulting to Em, and a flags-style LoadDbMode. The default is ReadArchive | DoImport. ReadArchive clears the temp area, then decompresses into TempPath. DoImport calls UpdateData(null, null, ImportMethod.LocalOnly). A flags value is better than separate methods because callers can unpack only, import from a temp database that was already unpacked, or keep the temp with KeepTemp. The enum has to be defined elsewhere with power-of-two values.

Errors are caught, logged through Log.Error, and reported with a German warning message via SendLogMessage. The method returns false instead of throwing. The finally block deletes the temp unless KeepTemp is set, so a failed import doesn't leave a half-restored temp behind. Tests should cover these cases: the default mode leaves no temp behind, KeepTemp leaves it in place, a wrong password returns false and clears the temp, and DoImport on its own skips the decompression step.